The statistics screens filter storage bills by a date range when "with time" is ticked, but the chosen dates reach SQL Server in whatever short-date format the Windows culture uses. On machines set to a day-first locale, or to another calendar, the range is read wrongly. Days and months get swapped, days above 12 cause conversion errors, and reports silently return the wrong bills. The date filter needs to give the same results on every client, whatever its regional settings. It must still include the whole end date, as it does now.

In each query-building branch of this view, when xfChbIsWithTime is checked, strWhere gets a clause comparing dbo.FormatDate(C.StorageBillTime) with dbo.FormatDate applied to two quoted literals. The literals come from xfDatTimPicStartDate.Value.ToShortDateString() and xfDatTimPicEndTime.Value.ToShortDateString(). The same clause appears in six branches of this file, each followed by the company filter on xfCmbCompanyID.

The trouble is ToShortDateString. It formats with the current thread culture, so the text in the SQL changes with the client's regional settings. For 5 March one machine writes "3/5/2024" and another "05/03/2024". Another may use a different calendar and print a year that is not Gregorian. The string is probably converted to a date somewhere in or around dbo.FormatDate, and that conversion follows the server's language and DATEFORMAT, not the client's. Nothing ties the two together. When they disagree, the range is misread, or it fails outright when the day is above 12. I still need to look at dbo.FormatDate itself to confirm how it parses its argument.

The fix is to emit a culture-neutral literal. I'll use Value.ToString("yyyyMMdd", CultureInfo.InvariantCulture). SQL Server reads the unseparated yyyyMMdd form the same way under any language or DATEFORMAT setting. "yyyy-MM-dd" looks just as tidy, but it can still be read as year-day-month for datetime under some languages, so it is not a real fix. InvariantCulture matters too. The format string alone would still use the current culture's calendar, which breaks under something like a Buddhist calendar. Passing real SqlParameters would be cleaner, but these builders pass strWhere around as a finished string, and reworking that is a much larger change. Changing only the two arguments to string.Format keeps the SQL shape, the dbo.FormatDate wrapping and the BETWEEN exactly as they are.

The behaviour users rely on stays the same. Both sides still go through dbo.FormatDate, so the time of day is dropped and the end date is inclusive. A range of 2024-03-01 to 2024-03-31 still keeps a bill stored at 2024-03-31 17:00. Any time component on the pickers is dropped, because the format carries none. A start date after the end date still gives an empty BETWEEN, as before. Branches where the checkbox is off are untouched.

This pattern is not limited to this file. The other statistics views build the same clause on StorageBillTime with the aliases A, C or D, or with no alias. All of them need the same replacement, or reports will disagree with each other on the same machine. I'll search the project for every ToShortDateString that feeds a SQL string, not just those next to StorageBillTime. Other date filters probably share the same flaw.

A test should run the where-clause builders under at least two cultures, say en-US and a day-first culture such as vi-VN or en-GB. It should use a date where day and month differ and one with a day above 12. It should check that the generated literal is identical, such as '20240305', in both cases. A non-Gregorian culture should also give the Gregorian year. Against a database, the test should confirm that a bill on the end date with a late time of day is still returned, and that the same query returns the same rows whatever the client culture.